Building RSA section III B breaks when a driver has several sickness periods in one month. The health-insurance base for each period is looked up with the period's index into the month's pay slips, so the lookup can run past the end or pick the wrong slip. Separately, the "Dodaj okres" window opens without knowing the report's date range. Both should work from the report's real data.

In the loop that fills iiib, j walks wszystkieDNI[i].przedzialyChorobowe, the driver's sickness periods. The same j is then used on wszystkieMiesiace[i].listaPaskow to read podstawaZdrowotne for IIIB_6. Those lists have nothing to do with each other. If there are more periods than pay slips, this probably throws. If not, period two silently takes slip two's base. The base for the month should come from one slip, so I read listaPaskow[0] for every period. That still assumes the month has at least one slip whenever it has sickness periods. I need to check that this holds, because an empty listaPaskow would throw here too.

btnRSADodajOkres_Click creates WindowRSA_NowyOkres with no arguments, so the new-period form cannot default to or limit itself to the report range. I pass dtpRaportyNewZUSOd and dtpRaportyNewZUSDo's SelectedDate.Value. That means WindowRSA_NowyOkres needs a constructor taking two dates. It also means clicking before both pickers have a date would throw, so I should check whether the button can be reached in that state. A test should cover a driver with two sickness periods and one pay slip: both IIIB_6 entries should equal that slip's podstawaZdrowotne, with no exception.